Reading a shell item today does not reliably work. Its effect belongs in the world's object database, but the shells are created before that database exists. Using a reef shell should consume it and tell of Mieteg, or say that the sea is silent. It should not fail.

Right now the plugin's start-up adds ShellItems.Register to PrefabManager.OnVanillaPrefabsAvailable. That fires when vanilla prefabs can be looked up, and that is too early for shells whose effect lives in ObjectDB. So the shells probably come out without a working effect. I want registration to wait until ItemManager.OnItemsRegistered, when the object database is populated. That event can fire more than once, for example on each world load, so I'll use a local function that unsubscribes itself before it calls ShellItems.Register. That way registration happens once. The other registrations, such as TraderWorkbench.Register, stay where they are, because their needs are different.

A test should give the player an ImmersiveTrader_shell_reef and use it. It should then check that the count drops to zero and that the last MessageHud message starts with "Sail " or contains "The shell falls silent". I also need to check that ShellItems.Register tolerates running after items are registered, not from a vanilla-prefab hook.